Two problems in this tabbed window. F6 and Escape run the select and exit actions even when those buttons are disabled or hidden, so keyboard users can trigger actions the screen doesn't allow. The window also keeps reacting to tab-close notifications after its own tab is closed. Both should stop.

Today the key handler calls BtnSelecionar_Click on F6 and BtnSair_Click on Escape with no conditions. Mouse clicks can't reach a disabled or collapsed button, but the shortcuts can. I'll guard each call with the button's IsEnabled and IsVisible so the keyboard follows the same rules as the mouse. I'm checking both properties because the screen can hide a button without disabling it. I'm keeping the early return in each branch, so the key is consumed either way, as it is now.

AoFecharUmaAba is subscribed to PantherTabs.Instancia.AoFecharUmaAba. It walks AbasAguardando for every tab that closes, including this window's own tab, identified by AbaUuid. When the Texto carried in PantherEventArgs equals AbaUuid, I'll unsubscribe and return before doing any refresh work. Without that, the singleton keeps a reference to the closed window and keeps invoking its handler. The cast still assumes the event args are always PantherEventArgs; that needs a look. Tests should pin down that F6 and Escape do nothing when their button is disabled or hidden. They should also check that a close event for AbaUuid detaches the handler, and that later close events don't reach this window.